The console front end to the calculator only handles the calculator's own fields. The scene's other buttons cannot be reached from standard input. A user cannot mark a suggested mod as one they don't own. They cannot bring every mod back afterwards, and they cannot quit through the scene's Quit button. Typing a weapon name also gives no sign of whether the calculator recognises it. The front end should reach these buttons, report a typed weapon as recognised or not, and stop when the scene asks to quit.

At present the loop reads commands until standard input ends. The "weapon" command sets a TMP_InputField's text and echoes the name back, and nothing else. The scene now gives each weapon field an Image and a Weapon_Valid component, and each mod row a Dont_Have. It also exposes renew and quit. None of these are reachable from the console. So the front end needs to drive the same components a player would click. It should not reimplement their logic. That way the console shows what the real buttons do.

For "weapon" I call Change_Colour on the field's Weapon_Valid. I then read the Image colour back and print "green" when it equals Color.green and "red" otherwise. Reading the colour the component set, rather than checking the weapon list myself, keeps one source of truth. For "donthave N" I take the N-th child of calc.Text_Header, 1-based, call no_mod on its Dont_Have, and reprint results. A bad N probably throws, just as it already does for the weapon index. "renew" calls scene.renew.Renew(). "quit" calls scene.quit.quitt().

Quitting needs care. quitt presumably ends in Application.quit, and from the tests that raises Application.quitting. So I subscribe a flag to that event and check it before each ReadLine. That way the loop ends right after "quit" instead of waiting for end of input. The help text gains the three new commands, and two using directives are needed, for Linq's Cast/ElementAt and for UI's Image. Tests should pin down a few things: a known weapon turns green and an unknown one red; a mod marked missing stays out of later lists until Renew; and quit raises quitting.